In the download softpaqs workflow, the results do not follow My Products. Saving an edited product list leaves the workflow's views unchanged. After an analysis, the recommendations tab is only made visible and is not filled or reset for the current selection. Users should see results that match their current product list.

When a DownloadCompletedMsg arrives today, the control adds each recommendation to the updates list. It then calls SetRecommendationTabVisibility(true) on RecommendationsViewModel and refreshes the advisories. That only shows the tab. Nothing loads its data for the selected item or clears it when nothing fits. The control also never hears that My Products was saved. WfDownloadSoftpaqsViewModel reloads its list on Constants.UserSavedProductListHasChanged, but the control's views probably keep stale results.

I will register the control for that same NotificationMessage token and route it to a new OnUserSavedProductListHasChanged handler. That handler probably resets the result views. The order in which the view model and the control receive the message still needs a look. After an analysis I will call SetDisplayDataOnSelectedOrReset on RecommendationsViewModel, cast to RecommendationsDownloadSoftpaqsViewModel. Showing the tab is not enough. The cast depends on the Locator supplying that type, so I need to confirm it does. Tests should check two things: recommendations show data, or are reset, after a completed analysis, and saving My Products reaches the control's handler.